The survival screen tests never check what happens when a power storage battery is suspended, as when its segment leaves the local view, and then updated again before its object is dropped. The battery should look its parts up anew and keep working. Without this check, a regression there goes unnoticed.

The battery test in ScreenTests places a battery, draws suit power into it, and presses Interact on it with Key, then asserts that SurvivalPowerPanel.mrSuitPower drops below lrDrawn. Nothing in the test covers a segment that leaves the local view and comes back while the entity's object still exists. In that case UnitySuspended runs and later updates resume. If the battery keeps references to parts it looked up before the suspension, they may be stale when updates pick up again.

The simplest reproduction is to call lBattery.UnitySuspended() right after the interaction assertion and then run Frames(2), so the battery updates again without being rebuilt. The test then carries on to the hub popup in the same world, which also checks that nothing breaks afterwards. The point to pin down is that these resumed frames complete without error. I have not confirmed that the battery code really re-fetches its parts in this case, so that still needs a look.